Tests that drive the program's windows behave differently from the real program. Await continuations inside the forms do not return to the test's thread as they do on the UI thread. Tests should see the same threading behaviour as the running application.

Prepara in the Banco module loads the applicationSettings from ObveVik.exe.config into My.Settings. After the first call it returns early because of _pronto. It does nothing about the calling thread's SynchronizationContext. In the program, the UI thread runs under a WindowsFormsSynchronizationContext, so an Await inside a window resumes on that thread. On a test thread there is probably no such context, so continuations run on pool threads. That can touch controls off-thread and make assertions race the window code.

I install a WindowsFormsSynchronizationContext at the very top of Prepara, before the _pronto early return. Test runners may use different threads for different tests, so this has to happen on every call, not once. I only replace the current context when it is not already a WindowsFormsSynchronizationContext, so repeated calls on the same thread keep the existing one. I also update the summary to say this. A test should await something inside a form and check that the continuation comes back on the test's thread.